Snapdragon device profiles take their server and port from the NDP server record, or fall back to port 5060. They ignore the host and port set in the assigned PBX server setting, such as a value like "host:5080". Profiles should honour that configured endpoint. Separately, a device whose user agent is missing should not break profile building.

Today the Snapdragon profile sets Server to `ndpServer?.Hostname ?? pbxServer` and Port to `ndpServer?.Port ?? 5060`. Whenever an NDP server is found, it wins over the assigned PBX server, and without one the port is always 5060, whatever the setting says. I want both values to come from the assigned PBX server setting, with the port parsed from it. I'd rather not keep the NDP lookup as a first choice, because that just brings back the precedence problem. The parsing of `pbxServer` and its port probably belongs with where `pbxServer` is already resolved. That spot still needs a look so the host is stripped of ":port" and a bare host still gets a sensible default. While in this loop, `d.UserAgent.ToLower()` throws when the user agent is null. I'll treat it as an empty string so the teams and video filtering simply doesn't match.

The test should set AssignedPBXServer to "pbx.uc.example:5080" and create a profile for a new subscriber. It then asserts the username, server "pbx.uc.example" and port 5080. It must reset the setting afterwards so other tests aren't affected.